The view-model classes sit in a top-level namespace, ViewModels, while the views live under Main.View. That split breaks the project's naming scheme and makes the code harder to find. The view models are moving into the Main namespace. Every view and code-behind file that imports the old namespace or names types through it, such as ManageShippingProfilesViewModel, AddShippingProfileViewModel and MainWindowViewModel, must point at the new location so the project still builds. Behaviour must not change.

The shipping-profiles code-behind imports ViewModels and also names types through it directly. It casts the DataContext to ViewModels.ManageShippingProfilesViewModel in two handlers, and it builds ViewModels.AddShippingProfileViewModel both when adding a profile for the chosen site and seller and when editing the selected profile. Once the view models live in Main.ViewModel, the using directive and each of those qualified names stop resolving. The `is ManageShippingProfilesViewModel` checks that come first rely on the using directive, so they break too.

The fix is to change the using to Main.ViewModel and rewrite each qualified reference as Main.ViewModel.X. Because the file itself is in namespace Main.View, a shorter ViewModel.X would probably resolve through the enclosing Main namespace. I will still write the full name so the references stay unambiguous and match the other views. In another view those are the static MaxCharsFor* limits and MainWindowViewModel.Instance. Many other view files only need their import changed, whether the directive sits at file level or inside the namespace block. The view-model classes must actually be declared in Main.ViewModel, and XAML namespace mappings that point at the old namespace still need a look.

The logic stays as it is. The rows are still copied into a separate list before the task starts, the siteCode parse is untouched, and the dialog flow is unchanged. A test only needs to pin down that the project compiles. The shipping-profile dialogs should still open with the right view model, and the DataContext type checks should still pass for a ManageShippingProfilesViewModel.